The panel keeps a single frmClienteNuevo instance and shows it repeatedly. Today the person type and the requested focus (RFC, name, street, country) are only applied the first time the form appears. Every later showing ignores them, so the user lands on the wrong field or sees a stale person type. Both should apply on every showing.

Right now the handler hangs off Me.Shown. It selects cbxPersona from _persona when the list has items, focuses the control named by _Foco, and then resets _Foco to Ninguno. Shown fires only once in a form's lifetime. Because the panel hides and re-shows the same instance, any Foco the panel sets before a later showing is never consumed. I'll move the logic to VisibleChanged and return early when Me.Visible is false, so the work happens only on the way in and not when the form hides.

VisibleChanged fires before the form is fully activated, so calling Focus() on a textbox there probably won't stick. Assigning Me.ActiveControl should hold once the form activates, which is why I'll use it instead of Focus(). Resetting _Foco afterwards keeps the requested focus a one-shot per request.

A test should show the form, hide it, set Foco to each value, and show it again. Each time it should check that ActiveControl and cbxPersona match what the panel asked for. frmProveedorEntradas is the supplier counterpart, so its own VisibleChanged handler should follow the same pattern.